When I pick a person in the plugin's chooser and then switch it to "None", the panel's controls keep driving the person who was selected before. Picking "None" should detach the controls from everyone, so that selecting another person afterwards affects only that person.

In OnPersonSelected, "None" returns early by setting mechanics to null. That happens before the branch that runs ClearParamBindings on the old mechanics and unsubscribes UpdateToggleItemButton from onCurrentItemChanged. So the previous person's bindings and subscription are probably left active. Then, once mechanics is null, the next selection skips that cleanup, and two people can end up wired to the same controls. The fix is to move the "None" check below the cleanup. The atom lookup must no longer bail out for "None": it now returns early only when the atom is null and the value is something other than "None". Separately, the init error log can hit a null containingAtom, so I make that access null-conditional.

The panel test should step through "Person", then "None", then "Person#2". After that, toggling the collision control must change only the second person, while the first keeps collision enabled.